The new-style vertical report screen no longer fits the rest of the self-service client. The shared utility code and the electronic health card reader now live in different namespaces, and the reader class has a new name. This screen still points at the old locations, so it will not build next to the other main screens. Please bring it in line so that it compiles, still reads health cards and uses the shared global settings. After a card lookup, it should open the same queue-list window that the standard vertical screen uses, not a separate copy.

This form reads a card in several ways. When `Use_V81_Reader_Model` is off or `oReader_jkm` is null, it creates the health-card reader object and calls `getCardNo(content)` to get a card number. It then calls `selfBfl.GetSelfQueue` with a `Param`. `DepartmentID` falls back to "All" when `SelfDepID` is empty, and `PatiInfoID` is the card number. If `mds.IsSuccess` holds and `mds.Rows` is non-null with a count other than zero, it builds `FrmRepMessageVerScreen_New(mds.Rows, mds.Info, cardNo)` and calls `ShowDialog` only if the form is not already disposed. During setup it also builds a `Param` whose `DepartmentID` falls back to "" rather than "All". The form refers to the utility code as `NORTATRO.PELDEZA.Util`, sometimes fully qualified, and imports `NORTATRO.PELDEZA.Drive.ElectronicHealthCard`, where the class had the same name as its namespace.

Those locations have moved. The new `Program` and the new vertical and take-number forms already use `Util.GlobalVariables.Self...`, so the utility code now sits in a top-level `Util` namespace. I'll change the using directive to `using Util;` and drop the `NORTATRO.PELDEZA.` prefix from the fully qualified references. The existing `Util.GlobalVariables.Self.Use_V81_Reader_Model` check keeps its text, but it probably binds to the top-level namespace now. I still need to confirm that nothing named `Util` remains under `NORTATRO.PELDEZA` to make that lookup ambiguous. The health-card reader moves to a top-level `ElectronicHealthCard` namespace, and its class is renamed `ECard`. That also removes the old clash between the type name and the namespace name. `getCardNo` keeps its signature, so the calling code stays the same apart from the type name.

For the result window, I could keep a separate new-style copy, but the vertical-screen list form is the one the rest of the vertical flow is built around. The new success form holds a `frm` reference to the list that opened it, and it closes that list when `SingleRecordBackMainForm` is set. I'll open `VerticalScreen.FrmReportMessgeVerticalScreen` and qualify it by its sub-namespace. That form needs a constructor that takes rows, info and card number, which I have to check. Whether the old new-style list form can then be deleted needs a look for any other callers.

A successful lookup with no rows should still clear the message and open no window. The `IsDisposed` guard stays, because the list form may close itself during construction. The "All" versus "" fallbacks stay exactly as they are. A test should cover four things: the project builds, a reader card with queue rows opens the vertical list form with the same card number, an empty result opens nothing, and a health-card payload still yields a card number through the renamed reader.